Today the Tank, Plane and Turret test classes each hold their own copy of the test that an occupied vehicle cannot be boarded and is reset when its driver leaves. The copies have drifted apart: only the tank test checks that the driver's "son" object is hidden. I want one shared check that asserts the same behaviour for all three vehicles, so the coverage stays consistent.

The turret test has a remote player take the Turret through an "rpc EnterVehicle". It places Player1 at -20 0 -4, waits, and presses K. Then it checks three things: the Drive zone is disabled, `TurrentDriver.driver` is the other player, and after that player is destroyed the driver is null and "Turret.ResetVehicle" was sent. The tank and plane versions are near copies. The tank version also asserts that the "son" child is inactive. The plane version counts sends with `Sent` and checks that `PlaneInput` is disabled.

I plan to delete the per-class tests and write one theory over the vehicle name and a facing position. A small helper will pick the driver from `TankDriver`, `PlaneDriver` or `TurrentDriver`, since these components share no common type. The shared test should assert the hidden "son" object for every vehicle. It should also use `Assert.Contains` for the reset message. The plane-only `PlaneInput` check and the exact send count probably need a look, so that coverage is not quietly lost.